When a signal is built for a pin whose device is not a `Platform` logger, the signal constructors fail because they assume a logger is always present. Such pins should still produce a usable signal, just without the logger output channel, and should not crash.

Right now both constructors cast `wizardData.Pin.getDevice()` to `Platform` with `as`. They then reach a bare block that calls `getEvaluationModule(logger, wizardData.Pin)` and builds `inputPinChannelMsi`; in the first constructor, the input channel and curve are set up before that block. When the device is not a `Platform`, `logger` is null and that call probably throws. Even if it did not, the first constructor would still go on to call `AddBoxElement` and `addLink(curve, inputPinChannelMsi)` on a channel that was never built. The unguarded block already scopes the logger-specific work, so the simplest fix is to put `if (logger != null)` in front of it in both constructors.

In the first constructor, I also need to move `AddBoxElement` and the `curve`-to-channel link inside that guard. That way nothing null gets added or linked. The input channel and curve set up earlier stay as they are. In the second constructor I put the same guard on its block. I still need to check whether anything after that block relies on the output channel existing.

A test should build each signal with a pin on a non-`Platform` device. It should confirm there is no exception and no output channel element or curve link. It should also confirm a `Platform` pin still gets the channel linked from the curve.